The pair class used to compare SQL Server functions is built around stored procedures. It accepts two procedures and belongs to the procedure mapping, so functions cannot be paired or synchronized as functions at all. The functions comparison should pair a source and target function, belong to the function mapping, and carry its own extended-property and permission sub-mappings. Synchronization should script the function's definition and then set its owner, only when owner information was loaded. Without this, schema comparison mishandles functions and produces wrong or missing sync scripts.

Right now `FunctionPair` derives from `EntityPair<Procedure>`. Its constructors, `Initialize`, `GetOwner` and `SetOwner` all take or return `ProcedureMapping`. Its `ApplyTo` adds an `AnsiWrappedRoutine` for the source and then, if the "Owner" part is available, an `OwnedAction`. That is the same shape the procedure pair is being given, with procedure-typed members and an `AnsiWrappedRoutine` action. So the function pair is really a second procedure pair under the wrong name. The entity type, the owning mapping and the scripting actions all have to match functions.

I want to keep the class's structure and only move it onto the right types. It becomes `EntityPair<Function>`, with both constructors, `Initialize`, `GetOwner` and `SetOwner` typed on `FunctionMapping`. That needs the `Devart.DbEntities.SQLServer` using, which is probably where `Function` lives. Both constructors still call `Initialize(owner)`, so a pair copied from another pair gets fresh `ExtendedPropertyMapping` and `PermissionsMapping` instances built from `owner.OptionsStorage`. I could read the owner back through `GetOwner()` after the base constructor runs, but passing `owner` directly avoids depending on the base having stored it first. For scripting, the definition is wrapped by `AnsiWrappedScript` instead of the routine-specific wrapper. The owner step uses `AlterAuthorizationAction` in place of `OwnedAction`, which matches what the procedure pair now does.

There are a few edge cases. When the source lacks the "Owner" part, only the definition action is emitted and the method returns early. I'll add a short comment there so that path stays obvious. The cast of `base.Source` to `OwnedEntity` assumes `Function` is an owned entity, and that still needs a look. `FunctionMapping` also has to expose `OptionsStorage` for `Initialize` to compile. Every place that constructs a `FunctionPair` or calls `SetOwner` with a `ProcedureMapping` has to switch to `FunctionMapping`. That is probably the function mapping's pair factory and any copying code, and I still need to find those call sites. I'll also update the summary comments to describe functions rather than procedures.

A test should build a `FunctionPair` from two functions under a `FunctionMapping`. With the "Owner" part available, `ApplyTo` should yield exactly two actions: the definition first, then the authorization action targeting the source's owner. Without that part, it should yield only the definition. A second test should confirm that a pair copied through the copy constructor gets property and permission mappings distinct from the original's. It should also check that `AddMappings` still contributes both sub-mappings.